Under Mono on Linux, the Facebook Insights connector leaves `end_date_pacific` empty for daily metrics because it cannot find the "Pacific Standard Time" zone there. The Pacific date should be filled in on every platform. The test should assert those dates instead of accepting the gap.

Today the test for daily `page_impressions` checks `value` and `end_time`, but not `end_date_pacific`. Its comment accepts that `end_date_pacific` stays empty under Mono. In the connector, `getInsightsDaily` calls `TimeZoneInfo.FindSystemTimeZoneById("Pacific Standard Time")`. That is a Windows zone id, so on Linux the call throws and the surrounding try leaves the date unset. I want a lookup that tries the Windows id first and, on `TimeZoneNotFoundException`, falls back to the IANA id "America/Los_Angeles". A fixed UTC−8 offset would be simpler, but it would get daylight saving wrong, so both ids are the better choice.

The connector subtracts one second before converting. So a day ending at 2017-03-02T08:00:00+00:00, which is Pacific midnight, is dated 2017-03-01, the day it covers. The test should now pin 2017-03-01, 2017-03-02 and 2017-03-03 for the three rows. The comment should say that each day is dated to the Pacific day it covers, with no Mono caveat.